On the pay records screen, the month dropdown does not follow the year dropdown. After a user picks a different year, the months listed still belong to the previous selection, so months that have no pay data can be offered and months that do can be missing. The month list should reflect the chosen year's data, with "不限" always available.

Right now, when comboBoxYear's selection actually changes, the handler only updates _yearSelectedIndex and calls LoadPayItem with the year and whatever comboBoxMonth currently shows. The month list is never rebuilt, so it stays tied to whatever was loaded before. I want to repopulate it from PayDao.Instance.GetPayMonth for currentAccount.Id and the parsed year, suffix each entry with "月", and append "不限".

Clearing and refilling the month combo fires its SelectedIndexChanged handler, which probably triggers its own LoadPayItem. That would mean extra loads with a half-built list. So I detach ComboBoxMonth_SelectedIndexChanged while rebuilding and reattach it afterward. I keep the user's month if the new year still has it, otherwise I fall back to "不限". I also resync _monthSelectedIndex so the month handler's change check stays consistent. A test should switch between years with different months and confirm four things: the list matches the data, a shared month stays selected, a missing one falls back to "不限", and loading happens only once.